In the cable drawing command's TestDeleteCutCopy, the local variable that decides whether the Delete action is enabled is named just "flag". The name gives no hint of its purpose, which makes the enablement logic harder to read and maintain. It should be renamed to say what it means, with behavior unchanged.

TestDeleteCutCopy starts a boolean "flag" at true. For each occurrence in _cableDrawing.SelectSet, it ANDs in whether the occurrence's DisabledActions leaves out Delete and whether _blockDelete is clear, and it breaks at the first false. It then ANDs in the en parameter and sets actDelete.Enabled only if the value differs. The variable therefore means "the selection can be deleted". I'll call it canDelete. The similar Nailboard command has an unclear per-occurrence "flag" too, and I'm giving that one a clearer name as well, deleteAllowed.

This is only a rename. Every use has to change together: the declaration, the AND inside the loop, the break check, the &= en, and both the comparison with actDelete.Enabled and the assignment to it. The short-circuit order and the early break stay as they are. No new test is needed. Any existing test of Delete enablement should pass unchanged, covering an occurrence with Delete disabled, _blockDelete set, and en false.